Loading a .gmc map writes its side files (such as the .pst) next to whatever .gmb was loaded before, not beside the .gmc. Neither load path refreshes the safe bounding box used as FindSafeVessel's fallback. After a reload, the shader and texture lists keep stale counts, so shaders beyond the texture count can't be edited. Each load should fully reflect the map just opened.

In the GMC load path, the .pst name comes from fileNameGMB, which this path never sets, so it probably still holds a previous map's path. I'll derive fileNameGMB from fileNameGMC right after the extension check. That is simpler than threading a separate name through the later code, because everything downstream already reads fileNameGMB. Both load paths also skip GetSafeBoxPoint. FindSafeVessel's fallback box is built from the solid models, so I'll call it once the models are read: after ReadGMCData succeeds, and at the matching point in the GMB path.

Once LoadGmbMod finishes, TexturesFlush runs even on cancel or failure, but the list boxes aren't rebuilt from the new counts. I'll call ListBoxDisplay and select shader 0 when any exist, as TextToWindow does. Elsewhere, the shader bounds and check loops use the texture list count or TexNum and need the shader count or ShaderNum. Tests should cover editing and blend-checking a shader past the texture count, and .pst files landing beside the .gmc.